A heal zone with a limit that stays in place after use does not stop once it has given that limit. Every frame it keeps resetting the player's health to the capped value, so damage taken while standing in it is undone. A spent zone should give nothing more.

Inside the `hasALimit` branch of HealZone, the check is `finished || player.hitPoints >= initialHealth + limit || player.hitPoints == player.maximumHitPoints`. Once `finished` is true, that whole condition is true on every later frame. Each time it runs, the zone writes `player.hitPoints = initialHealth + limit` again. With `removeAfterUse` false the zone remains, so a player who takes a hit inside it is put straight back to the cap. That is a free heal, against the comment saying a kept zone never heals again.

I'll make the clamp a one-time event. The block runs only while `!finished` and one of the two limit conditions holds. It sets `finished` and caps health once, and then never touches health again. I still need to confirm that the rest of the update path skips the per-frame heal when `finished` is set, so nothing else adds health afterwards.

The test starts a player at 40 with heal 10 and limit 50, and runs until health reaches 90. It then applies 30 damage, runs again, and expects health to stay at 60 and the zone to still exist.